In the account manager's request queueing, the rule that purchases, manifest files and leaderboard ranges are never merged with another request of the same type is written out twice: once for the current request and once for the queued ones. It should be stated once, so the two checks cannot drift apart when a type is added or changed.

Today `QueueRequest` first merges an incoming request's callbacks into `mCurrentRequest` when it is a different object of the same type. It then scans `RequestQueue` and merges into any queued request of the same type. Both checks repeat the same three-way exclusion of `PURCHASE`, `MANIFEST` and `LEADERBOARD`, each with its own copy. The reason behind it is never stated: each of those requests stands on its own. I will compute the exclusion once into a local boolean, with a short comment on why those types stay separate, and use it in both conditions. The alternatives are a helper method or a set of types, but a local is enough for two uses inside one method.

The outcome stays the same for every type. One detail does move: the type check now runs before `mCurrentRequest` is dereferenced. A purchase, manifest or leaderboard request therefore never reads `mCurrentRequest.Type`. Mergeable types still read it, just as before. A test should pin down three things. Two queued purchase requests stay separate entries. A duplicate of a mergeable type folds its callbacks into the existing current or queued request. A leaderboard request behind a current leaderboard request is still queued on its own.